When a slider has only two pages, going to the last page fails. The last-page handling always tries to place and refresh a page two positions back. With two pages, that index is invalid and the child lookup fails. Two-page sliders should reach their last page cleanly and still show the previous page correctly.

In the last-page branch of ScrollSlider, the code positions the previous page at (curIndex - 1) % 3 and schedules CallPageChangeLater for curPage - 1. It then always does the same for a second previous page at (curIndex - 2) % 3 and curPage - 2. The existing comment already says this breaks for a two-page slider: (curIndex - 2) % 3 comes out as -1, and content.GetChild(-1) fails. Even if the index were valid, curPage - 2 would point at a page before the first one.

The simplest fix is to run the second-previous placement only when curPage > 2, and to update the comment to say so. I prefer this to clamping or wrapping the index, because with two pages there is no page two positions back to show. The first-previous placement still runs as before. A test should move a two-page slider to its last page, with no exception and only one deferred page change. A three-page slider should still place both previous pages.